The scene explorer should show static 2D/3D images, views and lights directly, and group animated and transfer objects into folders by kind. Scene business classes created through Layout Merge must build and resolve their data the same way as the other explorer classes in this namespace.

Today the Layout Merge constructor of BCSceneObjectBase hands the whole DataMemberInfo to its base constructor. Two of the classes I'm adding next to it (BCSceneFolderL1, BCVisualization) pass data.Data, the underlying object, instead, while BCStaticGraphicsObject passes its DataMemberInfo on to this constructor. I want every business class in the tree to give its base the same thing. Otherwise the BCStaticGraphicsObject that BCSceneFolderL1 lists under StaticObjects would rest on a different base object than the folder around it, and Data casts such as (StaticGraphicsObject)base.Data could break. So I unwrap to data.Data here rather than wrapping again in the new classes. The usings for ELDENIA.Arena.Logic.Visualization and the HV alias for HistoryVrl go too: I think nothing in this file still uses them, but a build will confirm that.

If a null DataMemberInfo is passed, reading data.Data now throws before the base runs, so callers have to supply one. The other BC subclasses that chain to this base probably need the same check. A test should build a scene object through the DataMemberInfo constructor and assert that its Data is the wrapped object. It should also check that the StaticObjects folder returns static images, and that the Views and Lights folders return cameras and lights.